When saving edits to a media item, a refused authorisation shows message 1191 and stops, but the item in memory still holds the rejected edits. Those unsaved values then look as if they were applied. A refused change should leave the item exactly as it was before the edit.

Right now the save path serialises the edited item through myApp.TVT.SerializeObject, compares the result with the old serialisation, and calls myApp.autoriseMediaItems(mei, false) if they differ. On refusal it shows message 1191 and returns. It skips the scheduler refresh and does not refresh the snapshot, but mei itself keeps the edits. The comment even describes this. The rest of the UI then sees a title, description, var4, condSEI and paramSEI that were never accepted.

I'll restore those fields from oldMei before showing the message. Copying only the fields this form edits is simpler than rebuilding mei from oldMeiS or swapping the object, which might break references other code holds. Whether these five fields are the full set the form edits still needs a check. If one is missed, the same leak returns. A test should refuse authorisation and then assert that all five fields match their earlier values and that the scheduler is not refreshed.